Two bugs in the Visual Studio bridge class. Setting `IsDebugging` to false starts the debugger instead of stopping it. `OpenFile` never passes the file name, so the editor cannot tell which file to open. Both should behave as their names promise.

The `IsDebugging` getter reports `System.Diagnostics.Debugger.IsAttached`. The setter ignores `value` and always calls `StartDebugger()`, so assigning false attaches the debugger too. The fix is to branch on `value`: call `StartDebugger()` for true and `StopDebugger()` for false. I still need to confirm that `StopDebugger` exists and is safe to call when nothing is attached. Setting true while a debugger is already attached still calls `StartDebugger()`, as it does now.

In `OpenFile`, the payload sent with `VSCommand.OpenFile` is `AppName|AssemblyName`, and `FileName` is dropped. I'll append `'|' + FileName` so the layout matches three-part messages like the one `AddFile` probably uses. The receiving side must parse a third field; I need to check that parser. A test should check that the command string is `App|Asm|File`, and that setting `IsDebugging` to false reaches the stop path.